The PV storage filter page writes the battery-storage combinations it calculates into the project's general design results list. Those results belong in the project's dedicated list for battery/storage combinations. Storage results should land there on success, and that list should be reset when the run fails or is cancelled. This keeps storage results separate from other design results, and matters for any page that reads storage combinations from their own list.

Right now the background worker in UserPVSpeicherFilter replaces g_projekt.AuslegungsErgebnisse with a fresh Kombination.DataList. It then adds every combination from pvspeicherKombi.GetErgebnisListe for VerbraucherArt.Privatkunde with the flag False, and sets m_ErfolgreicheAuslegung, even when that list has no entries. In the other branch, it adds the fixed (Fixiert) manual combinations from ManuelleKombinationen with the flag True. In the completion handler, when the run did not succeed or was cancelled, it resets AuslegungsErgebnisse to an empty list. So the storage results go into the shared results slot, and on failure that slot gets wiped. The project has an AkkuKombinationen property meant for this purpose. Pointing all four places at that property moves the storage results where they belong. It also keeps the failure reset from clobbering AuslegungsErgebnisse, which probably holds other design results.

I keep the logic itself unchanged: replace the list before filling, the same AddKombination flags, and the same cancellation check. That keeps this a pure retargeting. All four spots need to switch together, otherwise filling and resetting would act on different lists. I still need to check whatever page zeigeSeite opens afterwards and any other readers. They should read AkkuKombinationen for storage results rather than AuslegungsErgebnisse. A test should pin down four things. After a successful run, AkkuKombinationen holds the calculated combinations. When the calculation returns no list, the fixed manual ones are added. On cancel or failure, AkkuKombinationen is empty. In every case, AuslegungsErgebnisse is left as it was.